The intro panel controller carries some small readability problems. In several places a local GameObject is declared and set to null, and then on the very next line it is assigned the result of a scene lookup. This happens for the general music object and for the GUI in/out sound objects. The price string for the infinite-lives button also sits in a local with a garbled, misleading name. Please tidy these up so the code reads plainly and matches the cleanup under way in the related menu scripts. No behaviour should change: same lookups, same null checks, same texts.

Today several methods in ControlPanelesUI_Intro follow the same two-step pattern. They declare a GameObject as null and then immediately assign it from GameObject.Find with a "/Sonidos/..." path. I see this in the start-up block that locates MusicaGeneral and calls PlayMusicaHome. It also shows up in SonidosGUI_In, in SonidosGUI_Out, in the play-button handler that plays GUI_In, and in the fade routine that fetches musicaGeneral. Separately, ActualizarTextoPrecioBotonInfinitosPanelObtenerVidas keeps the result of NoodleIAPHandler.instance.InfiniteLivesPrice() in a local called preciouIaps. It compares that to string.Empty to choose between the localized "SinPrecio" text and the price itself. None of this is a bug. The null initialisation is simply dead, and the variable name is hard to read.

The fix I'm choosing is the smallest faithful one. I fold each declaration and assignment into a single initialised declaration, and I rename preciouIaps to precioIap. I could also pull the repeated Find-then-Play logic into a shared helper, because SonidosGUI_In and the play-button handler do exactly the same thing. But that widens the change beyond renaming and collapsing lines, and it makes it harder to see that behaviour is untouched. Caching the sound objects in fields would be another option. That changes when the lookup happens, though, and the scene objects may not be stable across scene loads, so I'm leaving the lookup timing exactly as it is.

As for edge cases, every use still guards with a null check before calling GetComponent, and those checks stay exactly as they are. The musicaGeneral local in the fade routine keeps its name and scope, so any later use of it in that method is unaffected. The price comparison still tests string.Empty strictly, so a null price would still fall through to the else branch as before. I'm not touching that here, because fixing it would be a behaviour change.

Nothing else in this file needs to change. The related menu scripts are getting the same style treatment in parallel, for example GenerarBotonesNiveles renaming its found music object. Existing UI behaviour is the thing to check. The intro music should still start, the GUI in/out sounds should play on panel transitions and on pressing play, and the infinite-lives button should still show the store price or the localized fallback. Because this is a pure refactor, I'd verify it by compiling and running the intro scene, not by adding new tests.